The CryptoApi class declares P/Invoke entry points into Crypt32 that nothing in the library calls any more: CryptQueryObject and CertFreeCRLContext. They add surface area and imply CRL handling that does not happen. Please drop these unused native declarations so the interop surface matches what the library uses. An example host program is being added alongside, and it should build and run without them.

CryptoApi holds constants such as CRYPT_VERIFYCONTEXT and CERT_KEY_PROV_INFO_PROP_ID, plus DllImport declarations into Crypt32.dll. Among them, CryptQueryObject and CertFreeCRLContext are declared with CharSet.Auto and SetLastError. CryptQueryObject takes a long list of IntPtr and ByRef parameters, CertFreeCRLContext takes a single IntPtr, and they are probably left over from CRL loading that no longer exists. The other declarations, starting with CertOpenStore, stay as they are. I am removing only these two, not trimming the whole class. The constants and the remaining imports may still be used by the certificate and store code, and I have not checked every caller.

Before deleting them I need to search the whole solution for any use of CryptoApi.CryptQueryObject or CryptoApi.CertFreeCRLContext. If either is still referenced, the build fails, and that caller needs a look. The new host modules, such as Taches and CartesHote, work through the library's card and service functions, and they would probably not call these imports directly. That also needs confirming. Since this removes dead code, the test is that the solution compiles and the example host's card reading and job runs still report the same results.